Setting up the roadside trees is wasteful. Every tree currently gets its own fresh set of placeholder meshes and materials for each of the eleven themes (tree, building, holloween, egypt, racing, construction, field, cloud, old building, maya, zoo). The total cost grows with the number of trees, and it produces many identical objects. I want all the trees on a side to share one set of placeholder models and materials per theme. Each tree should still see the same themes with the same number of entries as today. This should cut setup time and memory, and avoid duplicate material instances.

Right now `Trees(count)` loops over the trees and, inside the loop, fills each tree's theme fields by calling `Meshes(name, n)` and then `Materials(...)` on the result. That happens for all eleven themes. So every tree ends up holding its own newly built lists, and the number of `Meshes`/`Materials` calls is eleven pairs times `count`. Every tree asks for exactly the same thing: the same name prefixes and the same sizes (8 trees, 14 buildings, 3 egypt, 9 const, and so on). Building them again per tree adds nothing except cost and duplicate objects.

The fix is to build each theme's mesh list and material list once, before the loop, and assign the same references to every tree. I keep the existing fields (`_treeMeshs`, `_constMaterials` and the rest) and their assignments in place, and only change what they point at. That way `Tree` itself needs no edits. One alternative would be to make these lists static on `Tree`, or to move them into a shared theme object. That would change the type's shape and everything that reads those fields, which is more than this problem needs. Keeping per-instance fields that all point at shared lists is the smallest change that removes the repetition. I'll name the locals after the themes (`construction` for the "const" set) and add a short comment saying that every tree of the side shares one list per theme.

The main risk is aliasing. Once the lists are shared, any code that changes a tree's `_xxxMeshs` or `_xxxMaterials` list in place, by adding, removing, reordering or editing a material's properties, would affect every tree at once. I still need to check how `Tree` uses these lists. If it only indexes into them to pick a mesh and material for its `MeshFilter` and renderer, sharing is harmless. If it changes material properties per tree, say tint or fade, I would need per-tree copies at that point, or use of the renderer's own material instance. Another point is that with `count` of zero the lists are still built once. That is a negligible cost and keeps the code simple.

Nothing else in the method has to change. Each tree still gets its own GameObject, `MeshFilter` and renderer. The order of theme names and the sizes stay identical, so the content each tree can pick from is the same as before.

A test should build several trees and check three things. Every tree's lists for a given theme should be the same instance. Each list should still have the expected length, for example 14 for buildings and 10 for zoo. Each material list should still line up one-to-one with its mesh list. A further check that `Meshes` runs only once per theme, no matter the count, would pin down the cost fix itself.